The title screen shows the player's ID from UserWork.UserInherit. Other screens take the same value from differently named UserWork members. The garage ID widget and the friend-search prompt both read UserWork.ged. The ID shown everywhere should come from one clearly named source, so the screens agree and the code is readable.

Each frame, the title screen checks whether the TEXT_ID_NUM text differs from UserWork.UserInherit. If it does, it rewrites the text, which keeps the display current without resetting it every update. The problem is the name. "UserInherit" sounds like an account-inheritance code rather than the displayed user ID. Meanwhile the garage ID widget and the friend-search message read UserWork.ged, a name whose meaning is unclear. Across the codebase, UserWork members are being moved to descriptive names: CurrentTeam, PCoinTotal, Friends, GachaGetParts and others. The ID should follow that pattern as UserIdText.

Here I swap the member in both the comparison and the SetText call. I don't restructure the check, because the compare-before-set guard is what prevents per-frame resets. UserWork itself has to expose UserIdText, and any remaining readers of the old names need updating. A test should confirm the title, the garage ID widget and the friend-search prompt all show the same ID string.